VisualFrameManager.Clear raises FramesChanged while it still holds its internal lock. Register and Unregister do not. A subscriber that waits on another thread calling GetAll or GetFrame can therefore deadlock. Clear should notify subscribers only after the lock is released, so handlers can safely read the frames back.

Right now Clear takes the lock and returns early if _frames is empty. Otherwise it empties the dictionary and invokes FramesChanged before leaving the lock block. A handler running on the clearing thread could re-enter on the same thread, because a reentrant lock allows that. A handler that hands work to another thread and blocks on it cannot, because that thread waits for a lock the clearing thread still holds. The fix is to move the invoke below the lock block. Register and Unregister probably already notify outside the lock. The early return for an empty dictionary still skips the notification, so no redundant event fires.

The test registers one frame and subscribes a handler. The handler runs GetAll on a Task.Run thread and waits up to two seconds. The test then asserts that the wait succeeded. With the old code that wait times out. The handler is unsubscribed in finally so it does not leak into other tests.